The project popup helpers no longer compile against the current enum and singleton APIs. The "save as copy" popup is still reached through a static instance accessor on ProjectSaveAsMessage. The level and grid tagging popups still refer to enum members that have been renamed. The helpers should build again and keep their current behaviour: the same defaults and the same branching.

The save-as helper opens ProjectSaveAsMessage through ProjectSaveAsMessage.Instance and passes a title plus callback. The popup is probably now reached through the generic Singleton<ProjectSaveAsMessage>.Instance accessor. Its Show probably takes a third parameter as well. I will switch to the generic accessor and pass null for that third argument, so callers get what they had. I still need to check what that parameter means and confirm that null is an acceptable default.

For the levels popup, the fallback enum value is now WayOfLevelTaggingEnum.UseTheLevelOfTheArtifact. For grids, the grid-lines option is now WayOfGridTaggingEnum.StoreTheClosestGridIntersection. The ternaries keep the same logic. With levels == null the grid popup still opens in that default mode. Otherwise IsStoreGridIntersectionsInProximity picks StoreGridIntersectionsInProximity or the default. The comment about "grid-lines mode" now describes the renamed member, and I should probably reword it. I prefer renaming at the use sites over adding aliases to the enums, so the old names don't linger. I need to grep for other references to the old member names and to ProjectSaveAsMessage.Instance elsewhere. A test should check that a null levels list selects StoreTheClosestGridIntersection, that the proximity flag selects StoreGridIntersectionsInProximity, and that IsUseLevelAbovePoint false selects UseTheLevelOfTheArtifact.